The paragraph aligner in the editor tools does nothing. It prepares the source and target paragraphs, but it never pairs them and never writes a translation memory, so the user gets no output and no message. It should walk both texts and pair each source paragraph with its target. It should skip empty paragraphs and absorb a paragraph that was split or merged on one side. The aligned pairs should be saved as a TM file, and the user should be offered the choice of opening that file in a new tab.

The pairing loop starts with i = 0 and is guarded by `While (i > 0)`, so its body never runs. Even if it did run, it would not help. `accept` is set to True in several branches but never reset for each paragraph, and the result of the length tests is never used. When either index reaches the end of its symbolic array, the loop leaves with `Exit Sub`, so nothing could follow it. There is also a likely data problem. `prepForAlign` receives `zg` itself, and it probably rewrites the array while filling `zgSymbolic`. After that call `zg` and `zh` may no longer hold the plain paragraphs the loop measures with `Len`.

I will pass `prepForAlign` a clone of `zg`. Then I will split `sourceAsSeenInBrowser` and `targetAsSeenInBrowser` again on vbCr, so that `zh` and `zg` hold plain text under the same indices as `zaSymbolic` and `zgSymbolic`. The loop runs while `i >= 0`, and the end checks use `Exit While` so the code after the loop still runs. For each step I reset `accept` and set a decision code k, which the existing length tests choose between. A value of 0 pairs i with j. A value of 1 skips source i, and 2 skips target j. A value of 3 pairs i with j and j+1, and 4 pairs i and i+1 with j. An empty symbolic entry forces a skip on that side. For codes 0, 3 and 4 I add an entry to the TM text using `Solnorix.createNewEntryWFC` with `fileUserNameIni`. Each side advances by its own step from a `Choose` table.

I could have kept `Exit Sub` and written the file at each exit. That would mean repeating the write and dropping the paragraphs left at the end. Instead I leave the loop and treat whatever remains on both sides as one final unit. That unit is written only when each joined, trimmed remainder is longer than one character, so a trailing empty line does not make an empty pair. The text starts with `makeTXTheader()`, and I reset `fnPtr(fnNb, 6)`; its exact role still needs a look. The result is written to `fileName(fnNb, 0)`. Then I put that path into `zh`, clear the name, and ask with `WfMessageBox` whether to open it. If the user says yes, `Solnorix.processDragDrop` opens it, reading `zh` the same way it does for dropped files.

For edge cases, the bounds `Length - 2` keep `zh(i + 1)` and `zg(j + 1)` in range whenever the k = 3 or k = 4 lookahead is used. Skips advance only one side, and every code advances at least one index, so the loop always ends. The length heuristics only apply when both paragraphs exceed 24 characters, so short paragraphs are paired one to one.

Tests should confirm that the loop now runs from the first paragraph. Equal paragraph lists should produce one entry per pair. An empty source or target paragraph should be skipped without an entry. A source paragraph split in two in the target should become one entry that joins the two target paragraphs with a space. The leftover tail should become a single unit only when both sides have text. The file should be written, and the open prompt should name its path.